The static field that holds the accelerator input on both vehicle scripts, dumperscript and PlayerCar_Script, is named `simplevaue`. The name is unclear. It describes nothing, and anyone reading the torque maths, the camera switching, or the control managers that set it to 0.9, -0.9 or 0 has to work out what it means. The field should have a name that says it is the throttle, and the same name should be used everywhere it is read or written, including the tests and the debug trace output. Behaviour must stay exactly as it is.

At present `simplevaue` is a public static float on both dumperscript and PlayerCar_Script. GamePlayManager and TrailerGamePlayerManager set it to 0.9f when moving forward, -0.9f when moving backward, and 0 when the truck resets or stops. The vehicle scripts multiply it into the front-wheel motorTorque, and the dumper also halves the result. They compare it exactly against 0.9f and -0.9f to choose between camera1 and camera2. The value is clearly the throttle. The odd name is the only problem, and it makes the surrounding code and comments harder to follow than they need to be. I'm renaming it to `throttle` on both classes so the two vehicles keep matching names.

A plain rename is enough. I considered wrapping the field in a property or moving it off static state, but that would change how the managers and tests reach it, and it would go beyond the goal. The field stays static and `[NonSerialized]`, with the same initial values. PlayerCar_Script still resets it to 0 at startup. Every assignment keeps its literal, so the exact float comparisons for the camera switch behave as before, and so does the ordering in GamePlayManager where moveBackward is checked after moveForward. I'm leaving `brakevaue` alone for now, even though it has the same naming issue. Renaming it would widen the change, and I'd rather handle it separately.

Every reference has to move at the same time. That covers both managers, both vehicle scripts and their comments, the test harness, and this test class. The Host trace is the easy one to miss, because it reads the field by reflection through Get(script, "simplevaue"). A stale string there would not fail to compile. It would break or mislabel the `throttle=` column at runtime, so that string has to change too. I should also search the project for any other string-based lookups of the old name.

The tests in this class only need their assertions pointed at the new name, with the expected values unchanged. The dumper should get 0.9 on Drive plus RaceDown, 0 after RaceUp, and 0.9 again after Reverse, RaceDown, Drive. The trailer truck should stay at 0 while stopTruck is set and go to -0.9 on Reverse. Both trucks should reset to 0 after ResetTruck. Because the numbers don't change, a passing suite is good evidence that the rename changed no behaviour.